Web downloads are being built, and they need two things the shared helpers don't provide today. The first is to put files in the user's downloads folder, which is currently private to Output. The second is to show progress while a long-running tool such as yt-dlp works. Right now Shell.Run and Shell.Capture only return the tool's output once it has exited, so a download of many minutes looks frozen until it ends.

Output.Downloads already creates the folder on every read, so callers can write into it without checks. It is just not public, and the web download code needs to save its results there, so I will make it public. Shell.Capture starts the process, closes stdin, and drains stdout and stderr at the same time with ReadToEndAsync before waiting. That concurrent draining is what prevents the deadlock, so whatever I add must keep both streams being read together.

I'll add an optional Action<string> lines parameter to Capture and pass it through from Run. When it is null, stdout is read exactly as before. When it is given, stdout is read line by line on Task.Run: each line goes to the callback and into a StringBuilder, so the caller still receives the full StdOut. Stderr stays on ReadToEndAsync, so the two pipes are still drained at once. The other option was the OutputDataReceived events, but a task that returns a string fits the existing std/err pairing and the timeout and wait code after it, without changes there.

There are a few edge cases. AppendLine normalises line endings and adds a trailing newline, so the captured text may differ slightly from what ReadToEndAsync would give. The callback also runs on a pool thread, so callers that update UI must marshal. A test should check that lines arrive and that StdOut still holds all the output. The Download tests that depend on this go through the built program instead.